Across the UI code, cloned prefab templates are still cast to GameObject after Instantiate, using `as GameObject` or `(GameObject)`. These casts are redundant and clutter the code. I want all such clone sites cleaned up so the code reads consistently, with no change in behavior.

In AllianceTempleSkillGroupItem, both the empty-item path and the per-skill path clone `m_skillItemTemplate.gameObject` through `GameObject.Instantiate(...) as GameObject`. That is the generic form of Instantiate, so it already returns a GameObject and the `as` adds nothing. Another cast style, `(GameObject)`, shows up in other classes. I'm removing the cast everywhere the argument is already a GameObject, as in the other files (AllianceWarScoreRewardItem, ItemComposePopup, DragonSkillEnhanceDlg and so on). I'm keeping the `GameObject.Instantiate` versus `UnityEngine.Object.Instantiate` qualifiers as each file has them, because that choice doesn't matter.

The edge case is a call site where the argument is typed as UnityEngine.Object rather than GameObject. There the generic overload returns Object, and dropping the cast would break the build. In CelebrationRankPageContainer, `rankSlot` and BuildingInfoMoreInfoPopup's `StatsRow` are probably GameObject fields, but I still need to check them. Nothing at runtime should change, so a clean compile plus the existing UI checks covers it.